A skill's arc targeting check gives different results depending on how far the target is. Dotting the facing with the raw, unnormalised offset means distant targets pass or fail the cosine threshold wrongly. The arc test should depend only on angle, not distance.

Right now validArc compares Vector3D.Dot(Owner.Direction, other.WorldPosition - Owner.WorldPosition) against Stats.CosArc. The offset is never normalised, so the dot product equals the cosine times the distance, and that assumes Owner.Direction is unit length, which I probably need to confirm. A positive CosArc therefore gets easier to meet the farther away a target in front stands, and a negative one gets harder for targets behind. The comment even says so. A CosArc of -1 still turns the check off through the short-circuit, and I keep that.

I could normalise the offset, but a target sitting exactly on the owner would then divide by zero. Instead I multiply CosArc by the offset length, taken as Math.Sqrt(offset.LengthSquare). That needs no division, and at zero distance both sides are zero, so the test passes. A test should put targets at the same angle but different distances, one inside the arc and one outside, and check that the outcome does not change with distance.